When merging CDB files, cards are matched to their text rows by position. A file that has a data row with no text, or rows in a different order, pairs cards with the wrong names or drops cards. A newer file also only overrides token and skill cards. Normal cards are never updated. Text should be matched to each card by its id, and a newer file should replace any existing card.

Right now AddFromCDB reads datasList and textsList and loops to the smaller of their two counts. It pairs datasList[i] with textsList[i]. That only works if both tables have the same rows in the same order. One extra data row without text shifts every later pairing or cuts cards off at the end. I'll build a dictionary of texts keyed by id, loop over every card, and skip any card whose id has no text entry. A card without a name can't be merged in any useful way anyway. ToDictionary will throw if a file has duplicate text ids. That should probably be fine, since id is the key there.

The override branch also requires !legaltype. Because of that, a newer file replaces only token and skill records, and legal cards keep whatever was loaded first. I'll drop that condition so the check is purely on modification time. The tests need to cover three things. A data-only card 400 should be left out while card 500 from the same file still comes through with its own name. Card 100 should now take "b" from the newer file. The test name should change to match.